The test export wrapper always writes IFC4X3, so there is no way to check how parts come out under an older schema such as IFC4. I want the wrapper to take a chosen IFC release, keeping IFC4X3 when nothing is chosen, and the test file reader to accept the schema it should expect in the header. At least one geometry test, the mesh-to-Brep case, should run against IFC4 output.

Today IFCExport keeps only the parts and a file path. Its private Generator sets the free mode, the entity count and colour, then builds a DatabaseIfc from _ReleaseVersion without choosing a release. The IfcFile test helper hard-codes the check that the header reads FILE_SCHEMA(('IFC4X3')). I will give IFCExport a _release field that defaults to ReleaseVersion.IFC4X3, with a SetRelease method. Write will pass the release down, and the Generator will call the base Set(0, release, sFile, m_bShowColor) before it builds the database. I do this through the existing base setter, not by assigning _ReleaseVersion directly, so the generator's other settings probably stay consistent with the release. That still needs a look in IFCGenerator. IfcFile gets an optional schema argument that defaults to "IFC4X3", so existing tests keep their current assertion unchanged.

The mesh test that reads the Brep faces and loops will call SetRelease(ReleaseVersion.IFC4) and expect "IFC4" in the header. That test pins down two things: the header follows the chosen release, and the face/loop structure can be parsed from IFC4 output. While in this file I will rename the free-edition property test so its name describes what it asserts. I will also add a comment on why only elements 0 to 2 get a property set across 20 parts. The assertion itself stays as it is.